The offline folder page is hard to read and easy to break. It compares and writes bare numbers and strings for download types, server change codes, local change statuses, access levels, download sort order and the page name passed to the delete dialog. A reader cannot tell what 3, 4 or 5 means without tracing the sync logic. Some local names are misleading, and two comments point at line numbers that no longer match. I want these values to carry readable names and the misleading names and stale references fixed. Behaviour and stored values must stay exactly the same.

Today the page compares codes as raw literals in many places. The busy-folder check keeps queue entries whose `DownloadType == 2`. The sync routine compares the server's `change` string against `4.ToString()`, `3.ToString()`, `2.ToString()` and `1.ToString()`, and writes statuses 0, 4, 3, 5, 2 or 1 into the offline file table. Rename applies its own 0→4 and 3→5 mapping. The file info window treats access `"1"` as read-only. The download queue uses `DownloadSort == 1` and `DownloadType = 3`, and `DeleteWin` gets the string `"myFolder"`. The meaning of each number lives only in the comments, and the same number means different things in different places: server change 3 and local status 3 are different concepts.

I plan to replace each literal with the matching member of an enum: `ServerChangeEnum` for the server codes, `OfflineChangeStatusEnum` for the stored statuses, plus `DownloadTypeEnum`, `DownloadSortEnum`, `AccessEnum` and `FunctionPageEnum`. The sibling favorites page is getting the same treatment with `VirusResultEnum` and `LockStatusEnum`, so the pages will stay consistent. I am keeping the casts to int and the `ToString()` calls rather than changing the column types or the model fields. The database and the server protocol both use these values as digit strings, so `((int)X).ToString()` produces the same text as before and no stored data or wire format changes. The risk is entirely in the enum values. `Offline` must be 2 and `OfflineDownload` 3. `UnChanged`, `Changed`, `NoAccess` and `Deleted` must be 4, 3, 2 and 1. `None`, `ServerDeleted`, `ServerNoAccess`, `ServerChanged`, `LocalChanged` and `AllChanged` must be 0, 1, 2, 3, 4 and 5. `ReadOnly` and `InProgress` must be 1, and the member `myFolder` must be spelled exactly that way so that `ToString()` still yields "myFolder". I need to check every one of these against the enum definitions before relying on them.

While I am in here, I will fix names that mislead. `offlineUploadList` actually holds offline download entries, so it becomes `offlineDownloadList`. `lbnDirectory` becomes `isCreateFolder`, and `dtRror` becomes `dataDirParent`. The temporary `nodeKey` in the path-history method only copies `keyFolder`, so I will use `keyFolder` directly. The two comments that cite line 484 and line 2129 will describe the branch they mean instead, since line numbers drift with every edit.

In the drop handler, `MoveFile` receives `_fileListsMove.Cast<OfflineFileInfoModel>().ToList()`. Since the code already calls `_fileListsMove.Contains(offlineFileInfo)`, the collection is probably already typed as `OfflineFileInfoModel`, which would make the cast redundant. I will confirm its declared element type matches `MoveFile`'s parameter before dropping the cast; otherwise the call will not compile.

There are edge cases to keep intact. In the sync loop, a server `change` value that matches none of the four codes still writes nothing. Rows the server omitted still fall into the else branch, which sets `LocalChanged` or `None` and bumps `syncListCount` only on a local edit. Rename still leaves any status other than 0 or 3 untouched. None of this control flow changes; only the spelling of the constants does.

A test should pin the sync mapping end to end. Server change 4 should give status 4 when `local_update_time` differs from `update_time` and 0 when it does not. Change 3 should give 5 or 3, change 2 should give 2, and change 1 should give 1. A second sync with no changes should perform no writes. Separate tests should cover rename moving status 0 to 4 and 3 to 5, the busy check still finding a folder busy only when a type-2 entry sits under its path prefix, and a queued offline download still carrying type 3.